When a device reports an index of 0, the 1-based index check accepts it. The code then tries to mark a found entry at position -1, which is out of bounds and can crash or abort processing. An index of 0 should be ignored, the same way indexes above the device count already are.

Right now the parser reads indexes[0] through InvariantCultureFormat.TryParseInt and accepts it whenever index >= 0. It then writes foundIndexes[index-1] when index-1 is below foundIndexes.Length. Because indexes are 1-based, a value of 0 passes both checks and the write targets -1. The existing comment even says so. Values above the device count fall through the length check and are silently ignored. Zero should behave the same way, not throw.

The least disruptive fix is to make the lower bound strict (index > 0), so 0 and negatives drop out and the later length check and write stay as they are. I'll also trim the comment so it no longer describes the index-0 problem. A test should feed a valueStr of "1" with index 0 and confirm nothing throws and no entry in foundIndexes is set. It should also check that index 1 sets the first entry and that an index equal to the device count sets the last.